The UI project does not build. Several switch statements over scoring type and rotation have duplicate case labels, and C# rejects them. I want every switch to compile, with one clear behaviour per scoring type. A panel rotated 180 degrees should get its own symbol and score placement so the rotated layout is correct.

In the switch that sets targetImagePanel's result from scoreStringDict, judgeByUser is listed twice and judgeByUser_ABCScoring has two separate sections. The first ABC section computes a numeric Score through ScoringCriteriaIF.GetScoreFromScoreString. The second stores the raw string in ScoreStr. The compiler rejects both duplicates. I keep a single judgeByUser label, which still scores with DigitalScoringIF.CreateCellValueToScore. For ABC I keep the ScoreStr section. That fits the click handlers elsewhere, where the surviving ABC category branch stores the letter itself as the score with no point value, so a numeric criteria score here would disagree. Dropping a duplicate label is safer than guessing which other enum member was meant, unless that meaning is clear, as it is in the sibling files.

In the rotation switch that sets symbol and score alignment, a case labelled Right0 sets Right/Bottom alignment. It probably sits next to another Right0 case already in that switch. From the alignments it looks like the 180-degree case, so I relabel it Right180. Tests should check that ABC panels get ScoreStr set and Score left alone, that judgeByUser scoring is unchanged, and that each rotation gives the expected alignments.